The StructuralIndicators forms call `FrmMessage` to show dialogs, but the name is now ambiguous or resolves to the wrong type, so these files no longer compile cleanly. Every such call should reliably use the shared message box in `WELRITEC.FrmMessageBox`, so the module builds and dialogs behave consistently.

Several files in the `WELRITEC.StructuralIndicators` namespace call `FrmMessage` unqualified and also import `ObjectListViewEx` and other namespaces. Once more than one imported namespace offers a `FrmMessage`, probably `ObjectListViewEx` among them, the compiler can no longer tell which one is meant. I could fully qualify every call site, but that is noisy and easy to miss in files I don't touch. A file-level alias that binds `FrmMessage` to `WELRITEC.FrmMessageBox.FrmMessage` settles the name in one line per file and leaves the call sites unchanged. I add the alias to every file in the module that uses the name.

While in this file, I shorten `new WELRITEC.BaseModel.Tender.EvalStep()` to `new EvalStep()`. The `using WELRITEC.BaseModel;` directive alone does not bring `WELRITEC.BaseModel.Tender` into scope. So I still need to confirm that `EvalStep` resolves to the Tender type and not to another `EvalStep`, and add the import if it does not. The real check is a clean build of the module. After that, one dialog from each edited form should still open the shared message box.